The Flickr add-on scatters bare layout and display numbers through its view models. Examples are the "0.3" dimmed opacity, the 400 pixels held back from the monitor width for the expanded panel, the 70 pixels taken off the monitor height, slideshow and enlarge sizes, the four-second slideshow interval and the image-size labels. The same value is repeated in several files. Changing one means hunting down every copy, and missing one quietly breaks the width matching in the resize logic. Each of these values should be defined once and shared, with behaviour unchanged.

In this view model, the sign-out path sets `m_AggregateTileViewModel.Opacity` to the literal "0.3". The resize logic computes `primaryScreenHeight` as the monitor height minus 70. It then chooses a branch by comparing `screenWidth` exactly against `primaryScreenWidth - 400`. That exact equality matters. Other view models and the window code call `SetRectangleWidth` with `PrimaryMonitorSize.Width - 400` and expect the first branch here to fire. If one site's 400 drifts from another's, no branch matches and the widths silently stay as they were, although the heights are still recalculated. The same kind of duplication exists for the "0.3" opacity, which is also the default of `m_Opacity`.

I'll define these values once on `FlickrVariables`, where `Username` already lives, and replace the literals with `DullOpacity`, `MonitorSize` and `ScreenHeight`. The other files get the slideshow size and interval, the enlarge sizes, the combo default and the size labels. The size labels are used as `case` labels in a switch, so those must be real `const` strings, not static readonly. For consistency I'd make the numeric ones const too. Any file that needs the model namespace needs the `Evritra.SimpleTapAddOns.FlickrNS.Model` using. I keep the comments but reword them to name the constant with its current value, so the 1920/1080 worked examples stay readable. The values themselves must not change: 400, 70, "0.3" and the others stay exactly as they are today.

Behaviour should be identical, so a test should pin that down. On a 1920-wide primary monitor, calling `SetRectangleWidth(1920 - MonitorSize, true)` should still hit the first branch and give 1513 / 1480 / 1440. A 1080-high monitor should still give a container height of 990. Signing out should still set the opacity to "0.3".